Across the view models, several names are misleading or misspelled, and they make the validation code harder to read. In this view model, ValidateValue calls its key parameter "label" even though it is the property name that is used as the error key and as the property-changed target. The enum lookup loop uses an unclear local name. The goal is clearer, consistent naming in every view model, with no change in behaviour, so that future maintenance is less error-prone.

Right now ValidateValue takes a string called label. It uses that string to remove and set the entry in _errors, and it raises OnPropertyChanged for it and for its "Input"→"ErrorTooltip" variant. That value is clearly a property name such as an "…Input" property, not a display label. The base class already separates the two: ValidateEmptyOrWhitespace takes a propertyName as the dictionary key and an optional labelName for the message. Reusing "label" here blurs that split. The UART view model has the same method with the same misnaming, so I am renaming the parameter to propertyName in both. In the enum lookup, the out variable genericTypets is unclear, and the loop calls each item enumType when it is really an entry with a Name. I'll call them enumEntries and entry.

This is a pure rename. The validation logic does not change: the stale error is still removed first, and an invalid value still gets the ValueIsNotSelected text and then the field-specific text. Both notifications still fire whether the value passes or not, and the method returns true when entries exist. I am fixing other misspellings in the same pass, namely NofityValidationErrorDetected, notifyPropety, and FormatAddressRange, which formats a single address. Callers of the renamed controller method and the parameter have to be updated too, and probably any implementations of the controller interface still need a look. No new test is needed beyond the existing ones still passing. A test could confirm that an invalid value puts exactly two messages under the property key and raises change notifications for both the input and the tooltip property.